A local boolean in the month-selection logic of the schedule UI is misspelled as `leftAlifnment`. Its name should read correctly so that the code explaining when the view shifts to the following month is easy to read, search and maintain. Behavior must not change.

The method sets `leftAlifnment` to true when there is exactly one month in `_months` and `_selection.Count` is greater than 14. It then uses that flag in two branches. In one, `minMonth` is absent but the next month is present. In the other, the single month contains `minMonth` and the first week runs into the next month. In each case it decides whether to call `SetCurrentMonth` on `minMonth` or on the month after it. The logic is fine. Only the name is a typo, and it makes the explanatory comment above it harder to connect to the code.

I'll rename it to `leftAlignment` at its declaration and at both uses, since it's a local and nothing outside the method can refer to it. I'm also renaming the `areg` local to `args` in the time-slot formatting code, as the same kind of readability cleanup. Neither rename changes any condition or value, so existing tests of month switching with more than 14 selected days should still pass unchanged. No new test is needed beyond confirming the build.